PlayerDeathCutsceneBase's wrapper is defined in a single, closed declaration. Other parts of the class, above all its pointer-wrapping constructor, need to live in another file without a duplicate constructor definition. Derived cutscenes and pointer-based wrapping must keep working as before.

Right now PlayerDeathCutsceneBase is a plain class. Its static constructor resolves native method pointers, including ".ctor", and it declares a protected constructor that takes an IntPtr and passes it unchanged to the MonoBehaviour base. Because the class isn't partial, no other file can contribute members to it. A second definition of that IntPtr constructor would conflict with this one. The wrapper types being added in this round all declare a pointer constructor of their own and a static constructor, and nothing else. So the pointer constructor probably belongs with the other pieces of the class, not in this large file.

I'll mark the class partial and drop the IntPtr constructor here. The static constructor and the method-pointer fields stay put. The risk is that derived cutscenes chain to base(pointer), so another part of the class must supply a matching constructor. I still need to check that it exists and that its accessibility (protected or public) suits every caller. A build is the real test. Both halves must share the namespace Sons.Cutscenes and the MonoBehaviour base, and wrapping an existing native pointer must still give a working instance.